Under Mono, this list form comes up at the wrong height. It is sized before it is shown, and at that point the caption is not yet part of the frame. Once the caption appears, the visible list area no longer fits its rows the way it does on .NET. The form should show whole rows on both runtimes.

Right now the sizing code works out a height as a multiple of itemHeight. That height is at least the rows for up to three items, at most the form's rounded height, and otherwise just enough for every item. It then passes this height to SetClientSizeCore. On .NET the frame is already there when this runs, so the client area ends up right. Under Mono, SetClientSizeCore leaves the caption out of the frame, and Mono draws the caption only once the form is shown. So the client area the user sees is off by the caption's height.

I won't try to compute Mono's caption height. Instead I'll set this.Height, adding the difference between the wanted client height and the current ClientSize.Height, so the adjustment follows whatever frame the window really has. Before the form is shown, that frame may still be missing the caption. So I'll also call SetFormSize again in OnShown, before sizeChanged is reset, so the resize it causes isn't counted as a user resize. A test should check that after the form is shown, ClientSize.Height is a whole multiple of itemHeight, and that the three-row minimum and the maximum both still hold.